The pipe-diameter command for residential water asks the user to "pick the starting room" (请选择开始房间), but the pick accepts system pipe elements instead of rooms. When a pipe is picked, the command has no room and fails partway through the diameter calculation. The pick should accept only rooms. The command should also be reachable from outside its assembly.

Right now `DoWork` calls `PickObject` with `JtFilter.GetSelectFilter(RevitEnum.FilterType.revit系统管类构件)`, which lets the user pick system pipe elements. It then casts the picked element with `as Room`. A pipe is not a Room, so `room` comes back null, and the existing comment already warns that `DiameterCalculation` then dereferences it. The prompt text asks for a room, so the filter is simply the wrong one. I'm switching it to `FilterType.Room` and importing `ObnoRex.RevitCommon.Entity.RevitEnum` so the bare enum name resolves. Adding a null check after the cast would only turn a crash into a message. Filtering at the pick keeps the user from choosing a pipe at all, and the cast then stays valid. I still need to check that `GetSelectFilter` has a `Room` case that accepts room elements. Once that holds, the stale comment about the null cast goes away.

I'm also making the class `public`. It is currently internal, and the room helpers being added alongside, such as `GetVerticalRooms` and `IsKitchen`, suggest callers elsewhere will want to reach the command. A test should confirm that picking a room yields a non-null `Room` and that pipe elements can't be picked.